The connectivity probe in the data request utilities is named `getHtmlFromUrl`, but it only returns a bool saying whether a site could be opened. It fetches no HTML and takes no URL. That misleads anyone reading or calling it. The name should state what the method actually answers.

The static method `getHtmlFromUrl` creates a `TimeoutWebClient`, opens a stream to a fixed Google address inside a try block and returns a bool. The internet-check routine assigns that result to `TORVOROConst.isInternetConnection` and logs it. So the method is a reachability check. Its current name suggests it takes a URL and returns page contents, which is wrong on both counts. Renaming it to `canReachInternet` makes the call site read as a plain statement of intent.

I considered keeping the old name with a comment, or splitting out a real fetch helper. Nothing needs a fetch, though, so a rename is the smallest honest fix. Behaviour stays identical: same client, same target, same bool. The method is public and static, so other callers in the project probably use the old name and need updating too. A test could only confirm it still returns a bool and that the connection flag gets set. Nothing about the check's logic changes.